The object-transform code (lit drawing, object refresh, normal recompute, reflection, rotation, scaling, translation and the motion-preview methods) decides whether to act by reading a draw-area member called ShadedView and comparing it with the Wireframe2Dx view. That member name does not match the draw-area field that really tracks the current view mode, so this code reads a misleading or stale name. It should gate on the draw area's real view-mode field, with unchanged behaviour: every transform still works only in the Wireframe2Dx view and does nothing in any other view.

In this file, every transform and redraw entry point begins with the same guard. It compares DrawArea.ShadedView with ToolHandler.Wireframe2Dx, then either returns early when the two differ or runs its body only when they are equal. The methods with this guard are the lit-drawing path, RefreshObjects, RecomputeNormals, Reflection, Rotation, MultiMatrixMotion, ScalingMotion, Translation, RotationMotion, the obsolete RotateMotionAboutAxis, and the two motion-ending blocks that walk m_sObject. TranslationMotion and SetMatrixMotion combine the same test with IsInMotion. One end-of-motion block also requires Apply.

The value being compared is a ToolHandler, so the member is really the draw area's current view or tool mode. The name ShadedView describes it poorly. On the draw area that state is carried by toolHandler, and this file should read that field. Related files are getting similar clean-ups of member names at the same time, such as the trackball field and the view width and matrix fields. That makes it likely ShadedView is going away or being folded into toolHandler on the draw area. I still need to check that no other file reads ShadedView, because any leftover reference would break the build.

I am keeping this change to a straight substitution. I could put the repeated check into a helper such as an IsWireframe property, since the identical comparison appears more than a dozen times. That would mix a refactor into what should be a pure rename, though, and the guards are not all the same shape. Some use the != form with an early return. Others use the == form and wrap the body, sometimes together with IsInMotion or Apply. Keeping each condition exactly as it is, with only the member name changed, leaves every method's control flow untouched. It also makes a review easy to check, because each edited line swaps one identifier and changes nothing else.

The edge cases mostly concern keeping the existing logic exactly. RefreshObjects checks the view mode twice, with another early-return test in between. I leave both checks in place rather than remove the second one, because dropping it would be a behaviour decision and not a rename. In TranslationMotion and SetMatrixMotion, IsInMotion still comes first, so the short-circuit order stays the same. The Apply condition in the motion-ending block also stays after the view-mode test. The obsolete RotateMotionAboutAxis is updated as well, even though it is marked [Obsolete]. Any remaining caller still compiles, and it still gets the same gating as RotationMotion.

Beyond this file, I need to confirm that toolHandler is accessible from here with a type that can be compared to ToolHandler.Wireframe2Dx. It also needs to be the field that actually changes when the user switches views. If ShadedView was a separate field that was set in a different place, switching views could now give a different answer, so the places that assign each one need a look.

A test should pin down the gate in both directions. With the draw area's mode set to Wireframe2Dx, Translation, Rotation, Reflection and ScalingMotion should change the objects or the motion matrix. With any other mode, they should leave everything unchanged. RecomputeNormals and the motion-ending path should touch m_sObject only in Wireframe2Dx. TranslationMotion and SetMatrixMotion should do nothing unless IsInMotion is true, even when the mode is Wireframe2Dx.